In the stakeout screen, the field that holds the current document is named `localizationSettings`, but it is the whole document from `MainActivity.AppActivity.Document`. Through it the screen reads survey settings, the localization service, the line processor, the project file, CAD options, document formatting and the survey itself. The name suggests a narrow settings object, which misleads anyone reading or changing the stakeout code. Rename the field so it describes what it holds, consistently across every part of the stakeout activity. Behaviour must stay exactly the same.

Right now the activity stores `MainActivity.AppActivity.Document` in a field called `localizationSettings` during setup. Everything after that goes through this field. `SurveySettings2` supplies the reference GPS mode, the stakeout reference point, quality limits, tolerances, the compass limit and the reference surface. `LocalizationService` supplies the survey mode, the project scale factor, station orientation and the base azimuth. `LineProcessor` supplies the temporary topo point list, `ProjectFile` the stored view, and `DocumentSettings` coordinate formatting. The other parts of the class also reach `SurveyConfig`, `CadConfig`, `LineStore` and `Survey` through the same field. Only one of these many members is about localization, so the name describes something much narrower than the object it holds.

That is the whole problem: the name is misleading. The object really is the open document and session, and a reader who sees `localizationSettings.LineProcessor.ClearTmpTopoPointList()` or `localizationSettings.Survey.GetNextPointToStakeout(...)` has to stop and work out what it is. I plan to call it `session`. That name is short, it matches what `Document` represents for the running survey, and it reads naturally in front of each sub-object. A local alias in the places that use it would only cover the problem in one spot. Narrowing the field to `SurveySettings2` would not work either, because the screen clearly needs many sibling members of the document, not just one.

This is a pure rename. Every use keeps the same member access and the same arguments. The conditions, the scale-factor sign logic in the distance-scale block, and the order of calls all stay as they are. That order includes reading `StakeoutRefPoint` after the possible `ReferenceGPS` switch, and calling `SetControlQuality` before any panel is bound. The object is still passed unchanged into `StakeoutVocalNavigator` and `Survey.EBubbleClick`. Their own parameter names still need a look to see whether they use the same misleading wording, but changing them is not required for this.

The activity is split across several partial files, and the helper parts use the field too. These include the offset calculation, the bubble click and calibration handlers, the CAD option bits, the vocal toggle, the next-point search and the reference-mode dialog preselection. All of them have to be renamed together, along with the field declaration itself, which probably sits in another part of the class. Since the parts share one type, missing a single file would just fail to compile. The grep should be thorough rather than partial.

The one real risk is a name collision. Before renaming I need to check that no part of the class already has a member, local variable or parameter called `session`. A local with that name would silently shadow the field in one method, and that kind of problem does not show up as a build error. I also need to leave string resources and ids alone: only the identifier changes, and no `ResourceIds` value is touched.

For verification, the key point is that behaviour is unchanged. The project has to build with no remaining reference to the old identifier. A smoke run of the stakeout screen should then cover a few cases: the stored reference-point fallback when `StakeoutRefPoint` is null, the distance scale under each survey mode, the quality control settings applied to the GPS data, and the vocal-info toggle. Each should give the same results as before. A test that builds the activity with a document that has no stored stakeout reference point, and checks that `ReferenceGPS` is switched and `referencePoint` ends up null, would pin down the most order-sensitive part of the setup.